Statements have their kind reported as the raw class name of the statement, such as "InstanceOf" or "Subsumption". The client reads statements by short kind codes: constraints, concept statements, instance statements, rules and executed rules. Because of this mismatch, the client cannot classify what the server returns. Kinds should come back in the codes the client expects.

Right now GetKind returns "Annotation" when there is no statement, and otherwise returns statement.GetType().Name. That leaks internal class names, while the client (028) expects "C", "SC", "SI", "RU" or "AR". I'm keeping the annotation case as it is. The mapping has to look at modality before anything else: any statement whose modality is not Modality.IS is a constraint, "C", whatever its type. Among the remaining statements, InstanceOf, RelatedInstances, InstanceValue and SameInstances become "SI", SwrlStatement becomes "RU", ExeStatement becomes "AR", and everything else falls through to "SC".

A switch on type names would have been shorter. I'm using type tests instead so that subclasses classify correctly. The "SC" fallthrough may be too broad, and it is worth checking whether any other instance-level statement types exist. Tests should pin down a modal instance statement giving "C", a plain InstanceOf giving "SI", a subsumption giving "SC", SWRL giving "RU", and a null statement giving "Annotation". Callers that compared against the old class names will probably need updating.